The M4A helper that reads a big-endian unsigned integer from a stream is named `GetBytes`. That name suggests it returns a byte array, but it returns a single number made from up to four bytes in big-endian order. Anyone reading the atom parsing code, or writing a new parser for a box, has to look up the helper to learn what it gives back. I want the helper renamed so the name says it reads a big-endian value, with every caller in the library and in the tests updated. Behaviour should not change.

`M4AHelpers.GetBytes(stream, count)` reads `count` bytes, at most four, and folds them into a `uint` with the most significant byte first. Its doc comment already says this: 00 00 01 2C gives 300, and reading past the end throws EndOfStreamException. The name says none of it. In the tag reader it is used for the meta box size, the size of each item atom and each child atom, the `data` type word (masked with 0xFFFFFF to drop the version byte), and for skipping the locale and the version/flags words. A line like `var type = GetBytes(stream, 4) & 0xFFFFFF` looks odd until you know the call returns a number.

I am going to rename it to `ReadBigEndian` and leave the body alone. Another option is to add a second, better-named method and keep `GetBytes` as a wrapper, but nothing suggests outside callers depend on it, and two names for one operation just moves the confusion somewhere else. I am also not switching to `BinaryPrimitives` on a span. That would change how short reads are handled and would not work for the variable `count` the helper accepts. A plain rename keeps the EndOfStreamException behaviour and leaves every comparison unchanged, for example `size < 8` and `stream.Position + 8 <= metaEnd`.

Other callers have to move with it. `M4AAtom` reads `Size` through it. The audio file reads the 64-bit extended size when `atom.Size == 1` by shifting one read left by 32 and ORing it with a second. `M4AstcoAtom` skips its version/flags word, then reads the entry count and each chunk offset. The tests call it too, to check that the saved meta box starts with its own length. The compiler will catch any caller I miss, so the risk is small. I should still search the project for any reflection or string reference to the old name.

No new test is needed for a rename. The existing round-trip test already covers the meta box length read right after saving, and the helper's big-endian meaning is the point of that check. If anything is added, a direct case feeding 00 00 01 2C and expecting 300 would pin down the byte order the new name promises.